Every user action in the users view model (activate, disable, delete, and saving an edit) has its own copy of the same try/catch. Each copy logs "Fehler beim …" under the "Users" category, shows a snackbar "Benutzer konnte nicht … werden." and bails out. The four copies differ only in two words. That makes the error handling tedious to keep consistent, and easy to get wrong when another action is added. The duplication should go away. Each action must keep exactly its current behaviour: the same log text, the same snackbar text, and the same early exit on failure.

Right now `ActivateAsync`, `DisableAsync`, `DeleteAsync` and the save path each wrap a single `_userService` call in try/catch. On an exception they call `_log.LogError("Users", "Fehler beim X: " + ex.Message)`, show `SnackbarService.Show("Benutzer konnte nicht Y werden.")` and return. Only after the call succeeds do they go on to their follow-up: `ReloadAction?.Invoke()`, the delete warning log, or `CloseEdit()` followed by reload in the save case. The blocks are structurally identical. The only things that vary are the service call, the noun in the log ("Aktivieren", "Deaktivieren", "Löschen", "Speichern") and the participle in the snackbar ("aktiviert", "deaktiviert", "gelöscht", "gespeichert").

I'll pull that into one private helper. It takes a `Func<Task>` for the call plus those two words, and returns a `bool` telling the caller whether to continue. Each method then reads as "if the call failed, return; otherwise do the follow-up". I prefer returning a bool over passing the follow-up in as a second delegate. The delete path logs a warning between the call and the reload, and the save path has to close the edit, so keeping the follow-up inline leaves the control flow obvious. I also build both strings from the two words through interpolation rather than passing full messages. That keeps the fixed wording in one place, and the resulting texts match the current ones character for character.

There are a few edge cases. The save path reads `_editingUser.Id` inside the lambda. That is fine because the null check on `_editingUser` still runs before the helper is called, and the lambda runs right away. Catching `Exception` stays as broad as before, so nothing new escapes the commands. The delete warning must still fire only after a successful delete, which the early return keeps true. `Func` needs `System`. Since the code already catches `Exception`, that namespace is probably available, but I'll check it compiles.

A test should use a failing fake of `_userService` for each of the four operations. It should assert the exact log message and snackbar text, and check that `ReloadAction` is not invoked and the editor is not closed. With a succeeding fake, it should assert that reload runs and, for save, that the edit closes.